The settings packet parser reads only the low byte of two four-byte fields: the game language number and the player-block change interval. Any value above 255 gets truncated, so the screen can show the wrong language or use the wrong auto-switch interval. Both fields need to be read as full four-byte integers, the way other packets already read theirs.

Right now the TSettingPacketData parser assigns ABuffer[aPtr] to fNumberLanguageGame and to fTimeChanegPlayerBlock. That takes a single byte each time. aPtr still advances by Marshal.SizeOf of each field, so the offsets of the following fields stay correct. Only the high three bytes of each value are dropped. The comments in the parser even say so: values above 255 are lost. The fix is to read each field with BitConverter.ToInt32 at the same aPtr, using machine byte order. The comment I add notes that the other packets read their four-byte fields this way. I keep the pointer arithmetic unchanged, so the URL buffer copy after these fields is not affected.

One edge case is byte order. If the sender uses a different endianness, ToInt32 gives garbage instead of a truncated value. I assume the same order as the other packets, but the sender side probably still needs a look. The interval probably feeds the auto-change logic in MainScript, which is being adjusted alongside. A test should build a buffer with a value above 255 in each field and check that both are parsed whole, while the bytes and the URL after them still land correctly.